When validating a mobility group, either a non-existing group or an existing one by id, the server reports validation failures by throwing. If the error text cannot be turned into a normal validation response, the cmdlet returns a "VALIDATION_ERROR" placeholder group, but the converted server error is thrown away, so callers never see what actually went wrong. If the exception has no inner exception, the fallback itself crashes with a null reference. Both validation paths should keep the real server error alongside the placeholder result and cope with a missing inner exception.

In both ValidateNonExistingMobilityGroup and ValidateMobilityGroup, the catch around service.ValidateMobilityGroup calls ServiceCallResultImpl<HCXMobilityGroup>.FromException on the result of InvocationHandler.ConvertServerException and then discards the return value. The conversion work happens, but nothing keeps the result. The code then tries to parse e.InnerException.Message as a validation response. When that parsing fails, it builds a placeholder HCXMobilityGroupImpl with status "VALIDATION_ERROR" and a single ErrorImpl with code "0", and returns it through FromResultWithExceptions together with "exceptions". According to the comment, "exceptions" is still empty at that point, so the caller only sees the raw message stuffed into an Error and never the structured server exception.

I will keep the converted exception in a local, serverException, instead of wrapping it in a discarded FromException call. I will add it to "exceptions" only in the inner fallback catch, right before building the placeholder. I don't add it unconditionally, because when the text parses into a real operation response, the throw was just the endpoint's way of delivering validation results and is not a failure to surface. Returning FromException directly isn't an option either, since the placeholder result with its counts is the behaviour callers rely on. The fallback should carry both.

The second problem is e.InnerException.Message. The comment admits it assumes InnerException is not null. If it is null, the dereference happens inside the inner try, so the inner catch takes over, and the method then fails with a NullReferenceException in the fallback. The fallback's own ErrorImpl also dereferences InnerException. I'll use (e.InnerException ?? e).Message there, so the Error gets the outer message when there is no inner one. I should check whether the earlier read of the inner message that feeds rawMessageJson has the same null dereference outside the inner try. If it does, it probably needs the same guard, otherwise the fallback is never reached for that case. I'll update the explanatory comment to say that "exceptions" now holds only the converted server error, and that the Error falls back to the outer message.

The two methods should stay in sync. The second one's comment says it does the same recovery as the first, so both get the same edits, including the different call-site names and the extra id argument passed to ConvertServerException.

Tests should stub service.ValidateMobilityGroup to throw. With an inner message that parses, the result should have no exceptions. With an unparsable inner message, the result should have the "VALIDATION_ERROR" group, an Error with code "0" and the raw inner message, and exactly one exception from ConvertServerException. With no inner exception, the placeholder path should be reached without a crash and the Error should carry the outer message.